Two test classes each build their own data window filled with numbers. tstEstadistica and tstGraficos both create a frmHijoDatos under the main window, show it and fill the grid column by column. Several statistics tests also answer the InputBox the same verbose way. This is copied code, so any change to how test sheets are built or how prompts are answered has to be made in several places. The goal is to share this setup across test classes without changing test behaviour. Each class keeps control of which folder its sheet uses.

Right now tstGraficos has a private frmHojaConDatos. It takes columns of doubles, builds a frmHijoDatos in _strCarpeta, attaches it to frmArrancaPrincipal and writes each value into grdHoja. tstEstadistica has a function with the same name. It does the same fill with _dblDatos in the temp folder and then selects blocks. On top of that, its InputBox tests each repeat the subContestaDialogo lambda. That lambda looks up the open form by title, sets the first TextBox and clicks AcceptButton.

I plan to move both helpers into the shared test helper module, modAyudaPruebas. The sheet builder will take the folder as its first parameter and the columns as a ParamArray of Double arrays. The two classes use different folders, so the caller should pass the folder rather than have the helper pick a default. The InputBox helper will take the title and the answer text. It will wrap subContestaDialogo(Of Form) with the same lookup and click logic the tests use today, so nothing about timing or form matching changes.

The statistics class still needs its own wrapper that selects blocks. That wrapper would clash in name with the new module function, so I'll rename it frmHojaSeleccionada. It will just pass the temp path and _dblDatos to the shared builder. Its callers change to the new name, and tstGraficos passes _strCarpeta explicitly. Some other test class may have its own copy of either helper; I should search for that. The existing tests already cover this refactor: the results grids and the histogram after an answer of "4" should come out unchanged.